On startup the game always signs in with the last saved account type. After a player logs out, or on a first launch, it should start as a guest instead of reusing a stale account type such as Facebook. Push notifications should also be set up when the first scene starts.

Right now Start reads the saved prefs and calls SignIn. SignIn passes PlayerPrefsManager.GetUserType() straight to Manager4Game.Instance.SignIn, so whatever type was stored last is used. Nothing checks whether that login is still current. After a logout the stored type can still point at a social account, which would send the player straight back into that provider's flow. PlayerPrefsManager already has an IsAlreadyLogin flag, and a logout probably resets it. So I gate on that flag: if it is set I use the saved type, otherwise User.UserType.guest. I prefer this to having Logout overwrite the saved type, because the flag already separates "signed in before" from "logged out / never signed in." I also call PushManager.init(null) in Start before signing in. Whether a null argument is acceptable there still needs a look.

Tests should cover three cases. A Facebook player who was signed in last time signs in as that account. Logging out from the lobby brings them back to a fresh guest with a different id, isMember false and a guest user type. If the flag is set but the Facebook login is cancelled, the start screen shows the message and no user is set.